The journal (Denník) window has a balance panel that should show income, expense and running balance for the month of the focused entry. The Zostatky overview should show the running balance for each month. Neither behaviour is covered by a test today.

I want coverage for entries in two months. It should check the panel as focus moves between entries, after an amount or a date is changed in the edit form, and after an entry is deleted. It should also confirm that the overview shows correct per-month balances after those changes, including when the user returns to it by clicking its tab.

The existing tests in DennikTests drive the real program through SpustiProgram. They use helpers such as Dennik to find the journal child, Klikni for menu and panel buttons, VOkne to work with a modal edit form, Stlac to press a form button, Riadky to read grid rows and Spravy to capture message boxes. None of them look at the balance grid embedded in frmGridDuDennik (UPanelGridZostatky), and none look at the Zostatky overview. The running balance is the figure most likely to go stale after an edit, a date move or a delete, so it is the part I most want pinned.

The scenario is one income of 1000 on 5 October and one expense of 300 on 7 November. With the November entry focused, the panel should read 0, 300, 700. Focusing the October entry should switch it to 1000, 0, 1000, which proves the panel follows the focused row and is not fixed to the last saved entry. Raising the October income to 1500 through Opraviť must carry into November, so November then reads 0, 300, 1200. Next I move the November expense to 20 October while it is focused. The panel should now describe October: 1500, 300, 1200. The overview should list 10:1200 and 11:1200, so November still appears with the balance carried forward even though it no longer has entries. That is an edge case worth fixing in the test. It probably depends on how the month rows are generated, so I need to check that before trusting the expectation.

Deleting the 300 expense should raise exactly one message, presumably the confirmation that Spravy answers, and leave the panel at 1500, 0, 1500. The overview must then read 10:1500 and 11:1500. This is the refresh path I care about: the overview window is already open, so it has to pick up the change when the user comes back to it, not only when it is first created.

Coming back to a window means clicking its tab. frmMDI seems to host a TabControl whose pages are named after the child windows. I could call ActivateMdiChild or set focus on the child form directly, but that would skip the route a user actually takes. Any refresh or activation logic tied to tab selection would then go untested. So I am adding a small shared helper, Karta, that finds the single TabControl in the MDI's controls and selects the page with the given text. After selecting the Denník tab, I assert that ActiveMdiChild is the journal window, which pins the link between tab and activation. Selecting the Zostatky tab after the delete then checks the overview refresh.

Locating rows by value keeps the test independent of grid sort order. A small lambda sets FocusedRowHandle to the index of the row whose Vydaj matches. This relies on each expense value being unique in the scenario, and it is, because 0 and 300 each occur once. Reading the panel through Assert.Single also checks that it shows exactly one month row.

If any of these assertions fail against the current code, the causes are probably in the balance recalculation or in the refresh of open windows. Those are in other files, and I will need to look at them as the test guides me.